The EPCgen2021 tool folder path is built with a hard-coded backslash as its trailing separator. The path should end with the platform's own directory separator instead. The matching BRUKL2021 lookup has the same issue, so both tool locations stay consistent and correct wherever the code runs.

In EPC the code takes the executing assembly's CodeBase, gets its directory name, and wraps that in a Uri so that LocalPath gives a plain folder path. It then joins this with "EPCgen2021\" through Path.Combine. The trailing backslash matters because "EPCGEN.exe" is later appended directly by string concatenation. Path.Combine already picks the right separator between the two parts, but the trailing one is a literal. I will end the segment with IO.Path.DirectorySeparatorChar instead and keep the trailing separator, so that the later concatenation still produces a valid file path. The comment should then say "separator" rather than "backslash".

The existence check that follows and its hard-coded fallback under "C:\Program Files (x86)\..." are out of scope here, so I leave them alone. BRUKL builds strBRUKLPath by plain concatenation, with literal backslashes before and after "BRUKL2021". Both of those need the same replacement. A test should check that the resolved path ends in a separator and that appending the executable name gives a correctly joined path.